The platform manager class is hard to read because several local names are misspelled, vague or misleading. Examples are `insOpenIstallObj`, loop counters called `tempi`, a `DirectoryInfo` called `tempfolder` that actually points at the persistent data folder, and a `path2` array holding the paths to scan. The scan helper also takes an array under the singular name `path`. There is also a redundant `(int)` cast on `Screen.width` and `Screen.height`, which are already integers. I want these names and casts cleaned up so the intent reads correctly, with no change at all to runtime behaviour on Android, iOS or in the editor.

Right now the code works, but the names mislead the reader. The OpenInstall branch looks up the scene object "OpenInstall" and stores it in `insOpenIstallObj`, which has a typo and an unexplained prefix. The Android share branch converts two byte arrays to sbyte arrays in loops whose counter is `tempi`. `SaveImage` wraps `Application.persistentDataPath` in a `DirectoryInfo` named `tempfolder`, even though nothing about it is temporary. That name is confusing next to the default save path, which contains "/temp/photo". The one-element array passed to media scanning is `path2`, and `ScanFile` receives it as `path` although it is a string array. The screenshot coroutine also casts `Screen.width` and `Screen.height` to int.

The need is purely readability, so the fix is renaming and nothing more. The object becomes `openInstallObj` and the loop counters become `i`. I rename `tempfolder` to `persistentFolder` because it walks up four parents from the persistent data path to reach the Pictures directory on Android, and the new name makes that readable. `path2` becomes `scanPaths`, and the `ScanFile` parameter becomes `paths`. The casts go away because the values are already ints. I also considered restructuring things more deeply, for example replacing the manual sbyte loops with a buffer copy, or building the paths with Path.Combine. I chose not to, because either would touch behaviour or string formatting, and this change should stay a safe no-op.

Each rename has a small surface. The two loop variables live in separate for-scopes, so naming both `i` does not conflict. `scanPaths` is declared once and used once, in the non-HarmonyOS Android branch. `ScanFile` is private, so renaming its parameter affects only its body. `ScanFile` hands the array to `CallStatic("scanFile", jo, paths, null, null)`, and AndroidJavaObject marshalling depends on the value's type, not the local's name. The Java call therefore stays the same.

I have to be careful that nothing else depends on these names. The string "OpenInstall" passed to GameObject.Find stays as it is, and so does the type io.openinstall.unity.OpenInstall. Only the C# local changes. The "SaveImage_HM" command text, the log messages and the path strings stay untouched too. Dropping the `(int)` casts leaves the Texture2D constructor arguments and the RGB24 format unchanged. The existing comments about the texture always being screen-sized and ReadPixels waiting for end of frame still apply.

Edge cases carry over unchanged as well. If the "OpenInstall" object is missing, the code still throws NullReferenceException, as the comment says. The four-level Parent chain on Android behaves exactly as before. The HarmonyOS check still runs on every platform, and its result still matters only on Android. I am not addressing any of these here. They belong in separate work if at all.

There is nothing to test for new behaviour. The key check is that the project compiles and that no other reference to the old names remains. A grep for `tempi`, `tempfolder`, `path2` and `insOpenIstallObj` should come back empty. If there are any device checks for sharing, saving a screenshot to the gallery and OpenInstall init, they should pass exactly as before. The one thing a test must pin down is that the saved image path and the scanned path array stay identical.